Nothing checks the central menu a headset user opens. In a space, pressing the left controller's menu button should open it. Its Settings item should show the settings page: a choice on the general settings tab should take effect, and the audio tab should be reachable. Its People item should show the people page listing everyone present. Pressing the menu button again should close the menu and the page. Today this path can break without anyone noticing. I want it exercised from the controller button down to the pages, with no exceptions logged along the way.

The existing in-space tests reach the central menu only by sending "ws_cm" on the port's message channel, and only to check that a closed panel stays closed. Nothing presses the headset's menu button, nothing opens the menu's items, and nothing looks at the settings or people pages. The real path in a headset runs from the left controller's menuButton through VRToolController's input handling to the player's central menu, and from there into the panel bindings. I want one test that follows that whole path, the way a user would.

The test scene probably cannot support this yet. The player object probably has no CentralMenuController, which PlayerController.Init expects beside it. The global assets' centralMenuItems list is probably empty, so CentralMenuUIBinding.BindMenuItems would have no items to build. I need to register the items by their ids, without icons: CM.Settings, CM.People, and the rest through CM.ExitSpace. The settings page's audio tab builds dropdown items for microphones, and the people page builds CollaboratorItems. Both are bound as instances of their page, and a dropdown item is pressed as a panel button. So the scene needs binding pairs for DropdownItemVC and CollaboratorItem, like the ones already there for FrameItem and SimpleRadioButtonWidgetVC. Without these the pages would probably throw when they open, so the exception check at the end matters.

For input, I use Running.Headset and drive the devices through XRRuntime.SetFeatureValue. I give both controllers a position so they count as tracked and their hands show. A button press is menuButton set true and then false, with a couple of frames after each, because a single frame might not register as a press. I press the menu's items by sending a pointer click through ExecuteEvents to the UIPanelButtonVC with the matching name, which is how the panel's input module presses them. I could call the bindings' handlers directly, but that would skip the button wiring I want to cover. The radio groups (radioGroupUnits, settingsMenu) and the header text are private fields. Rather than widen those classes for a test, I read them by reflection and select items through ControllerSelect.

Opening the menu is asynchronous, so I wait with Running.Frames until a CentralMenuUIBinding exists under the player and its animator's "Enable" is true, and I check that "Hidden" is false. After choosing the second units option, the general settings view found through the controller as "UGS" should report units 1. Choosing the second tab should show AudioSettingsUIBinding and hide the general tab.

Opening People while Settings is showing should replace the page, so no SettingsUIBinding should remain. The people list has to be in order, the local device first and bob second. The header should read "People (2)". I wait until bob is in ws.people.players on both sides before opening the menu, so the count is stable. Otherwise the list could be built before bob arrives.

Finally, pressing the menu button again should clear "Enable" and remove the people page, and nothing logged should contain "Exception: ". The test should pin down the open and close state, the effect of the units choice, the tab switch, the page replacement, the people order and header, and a clean log.